Each test class that starts the game on a saved level keeps its own copy of the save-file setup. In one class the copy starts the game, quits it, edits prefs and restarts. These copies should be one shared helper in Session, so every test starts from a save the same way, faster and without drift.

Today PlayTests has a SavedAt that writes a joined string with a trailing extra line. ServicesTests has a Level2 that writes only level 2 through a list of lines. LivesTests.Saved starts a Session, runs "quit", sets FlagCount and TargetLevel through PlayerPrefs plus an Action, saves, then calls Restart. That means an extra start per test, and three slightly different formats (PlayTests passes "i\tlives\t9\n" with its own newline). I put one static SavedAt(int level, params string[] more) on Session. It writes a temp file named game-test-<guid>.prefs with the FlagCount and TargetLevel lines first and then the given lines, using File.WriteAllLines so callers no longer add newlines.

Callers have to change as well. PlayTests drops its copy and the trailing "\n". ServicesTests replaces Level2() with SavedAt(2). LivesTests.Saved takes string[] and passes null as an empty array, and Lives returns prefs lines instead of setting PlayerPrefs. The unused `using System` lines go. The session file needs Guid and List in scope, which I still need to check. Existing tests cover the change: each one should still start at the requested level with the extra lives and timer values in effect.